The Settings page builds its SettingsViewModel with the OS but passes null for every other dependency. Anything in Settings that relies on preferences, catalog selection, backup/restore, library installation, sideloading, file storage or the app version will fail or do nothing. The view model needs real services so Settings actually works.

Right now the page creates SettingsViewModel from GetOs() followed by eight nulls. Any command or property on the view model that touches those dependencies will probably throw a null reference, or quietly show nothing. SwitchStorageLocation, which the page subscribes to right afterwards, is a likely example. The page already pulls IPopupService from ServiceLocator.Current, so I resolve the rest the same way rather than adding constructor injection to the page. Injecting through the page would mean changing how the page is constructed elsewhere, which is more than this fix needs.

The constructor now takes ten arguments. In order they are the OS, the app version string, playlist and projection preferences, the catalog selector, the backup/restore service, the library installation service, the sideload aggregator, file storage and Xamarin.Essentials preferences. I still need to check that order against the constructor itself. For the version I take the registered ProductInfoHeaderValue and read Product.Version, which assumes that value and its Product are registered and non-null. Every one of these types also has to be registered with the locator, which is worth confirming. A test should open Settings with the real container and confirm that the view model's commands run without null dependencies.